In the music list, setting a star rating by dragging with several rows selected updates each row's label, but only the row under SelectedItem keeps a held rating, so the others never get saved. Separately, refreshing lyrics state fails when a list row's file path has no matching music-table row. Each selected row should keep its own rating, and rows with no match should be skipped.

In the rating loop I set each row's label, then call SetStarHolderValue with the row taken from ui_lsvMusicList.SelectedItem rather than the loop's own row. With several rows selected, every pass holds the same SelectedItem row, and ApplyStarHolderChangedValue later writes out only that one. Passing row.Row fixes which row gets held. But the holder keeps a single row, so on a drag refresh (isByDrag) I first flush the row already held with ApplyStarHolderChangedValue and then hold the current one. I do this rather than giving the holder a collection, which would touch more code. A test should select several rows, drag a rating, and check that every row's rating is saved, not only the SelectedItem row.

In the lyrics loop, GetDataRowFromMusicTable can probably return null when no music-table row matches the file path. The cast of musicTableRow["HasLyrics"] would then throw. In that case I skip the row with continue. A test with a list row that has no matching entry should finish without error.